The public API's edit-demand commands leave out who takes part in a demand. A client cannot see or set the inner employee approvers, outer approvers, receivers or implementors, who gets the document for acquaintance (appointments and org units), or any command delegation on the command. Integrators who edit demands through the API need these people, given as appointment ids, with approvers kept in their approval order. A delegation should be visible in API output but never accepted from a client. Until this works, demands cannot be routed correctly from outside the UI.

The converter between edit-demand commands and their public API DTOs handles only a few things today. It maps the chief approver and ratifier appointment ids and the custom fields through DocumentFieldService in both directions. On the way in it ignores AccessBehavior and SecurityClassification and sanitises Text with HtmlSanitizer. The API DTO is gaining lists of Guids for InnerEmployeeApprovers, OuterApprovers, Receivers and Implementors, an AcquaintanceDistributionApiDTO holding appointment and org unit ids, and a DocumentCommandDelegationApiDTO. The command carries rich objects for all of these, so AutoMapper cannot pair them by name. Each one needs an explicit member mapping.

Going out is simple. Each approver, receiver and implementor becomes its Appointment.Id. Using Select and ToList keeps the list order, and that matters because the DTO documents that approvers approve in the order given. The acquaintance distribution projects its appointments and org units to ids. The delegation is rebuilt field by field: EmpowermentSlotId, the Granter's id, the ReceiverProfile's id, and GrantTime. When the command has no delegation the DTO gets null, not an empty object. I use the two-argument MapFrom form so the lambdas are resolved rather than treated as expressions, matching how CustomFields is already mapped on the way in.

Coming in takes more thought. A bare id does not say what role the person plays, so each list has to carry its purpose. Inner employee approvers get ApprovementPurpose.InnerEmployeeApproving, outer approvers get OuterApproving, and receivers get ReceiverApproving. Implementors become new implementor objects. I could have a single generic approver factory guess the purpose from context, but the purpose is known exactly from which list the id came in, so stating it per list is clearer. I route this through small helpers, ToDocumentApprover and ToDocumentImplementor, so the mapping lines stay short. I still need to confirm where these helpers live and what else they fill in. The acquaintance distribution is rebuilt through Organization.ToAppointment and Organization.ToOrgUnit, the same resolver that probably backs the chief approver and ratifier paths. CommandDelegation is ignored on input: a delegation is granted inside the system and must not be forged through the API.

There are edge cases. The DTO lists default to new lists, but a client that sends an explicit null for a list would make Select throw. I need to look at how the serializer treats nulls, or at whether validation rejects them. On the way out, AcquaintanceDistribution is dereferenced without a null check while the delegation is guarded. I should verify that the command always initialises it. I also need to check what the Organization lookups do with an unknown id.

The DTO also gains Attachments and SecurityClassification, the name of the classification. SecurityClassification stays ignored when mapping into the command, and this converter does not map attachments. I need to check whether name matching or another converter covers them, or whether they need configuration before AutoMapper's configuration validation complains. The new usings for the Documents, Signatures and DocumentDetails namespaces bring in the approver types, ApprovementPurpose and the new API DTOs.

A test should round-trip a command with several approvers in a known order and check three things: the ids come back in that order, each approver gets the purpose matching its list, and implementors and acquaintance ids survive the trip. It should also check that a command without a delegation gives a null CommandDelegation, that one with a delegation exposes the granter and receiver profile ids, and that a delegation present in incoming API data is dropped.